The backup-import code that reads RF records from XML is harder to read than it needs to be. Several lines wrap an integer that has already been converted in a second `Convert.ToInt32`. The enum ternaries carry long, repeated nullable casts. Some identifiers carry a stray `@` prefix that makes them look like verbatim strings. I want these lines tidied so a reader sees what each assignment does. Behaviour must stay exactly the same: the same values end up in each `Rf` field for every input, and malformed input fails the same way it does now.

The import routine walks each XML row and fills an `Rf` object attribute by attribute. For the integer fields `AcaoEspecial`, `CepDaObra`, `CepProprietario` and `Camara`, it checks whether the attribute text is empty. If it is not, it calls `Convert.ToInt32` on the text, otherwise it uses 0. The whole ternary is then passed to `Convert.ToInt32` a second time. The ternary already yields an `int`, so the outer call is the `int` overload, which returns its argument unchanged. It adds nothing except noise. Dropping it leaves the same value, and a non-integer string still throws `FormatException` from the inner call exactly as the comment describes.

The enum assignments for `TipoObra` and `TipoProprietario` cast each branch to the nullable enum type. Both branches are the same non-nullable enum, so the conditional already has a well-defined type. The result converts implicitly to the nullable form on assignment. The properties are probably nullable enums, which is why someone wrote the casts, but the casts are not needed for either a nullable or a non-nullable target. Removing them keeps the mapping the same: only the exact text "Fisica" gives `Fisica`, and everything else, including an empty string, gives `Juridica`.

The `@` in front of `tmpCtrl` and `file` is the verbatim-identifier prefix, not a verbatim string literal. It is only needed when an identifier collides with a keyword, and neither of these does. It is misleading because it suggests a path-escaping concern that isn't there. Without it, `tmpCtrl.Text.Replace("/", "_")` and `file.ToString()` compile to the same thing.

I considered going further while I'm here. One option is switching the integer parsing to `int.TryParse` so bad text doesn't throw. Another is collapsing the repeated `Value != "" ? Value : null` pattern into a helper. Either would change behaviour or widen the scope beyond a cleanup. The existing comments state that non-integer text throws and is not caught here, and changing that deserves its own decision. So I keep strictly to edits that the compiler treats as equivalent, and I leave the surrounding comments as they are, since they stay accurate.

The edge cases are the ones the comments already call out. An empty attribute becomes 0 for the integer fields. Non-numeric text still throws from the single remaining `Convert.ToInt32`. An empty or unexpected enum text still maps to `Juridica`. The resolver setup on the reader and document is untouched. Nothing else in the project should need to change, because no signatures or types move. I'd still build to confirm the nullable-enum assignments compile cleanly without the casts, in case those properties are declared differently than I expect.

A test should import a small backup XML and compare the resulting `Rf` against expected values. It should cover an empty and a numeric value for each of the four integer fields, and "Fisica", "Juridica" and an empty string for both enum fields. It should also check a label containing "/" that maps to a file name with "_". A separate case should feed non-integer text to one of the integer attributes and assert that a `FormatException` still escapes, pinning the unchanged failure mode.